Starting the client with just one command-line argument makes startup fail: two process arguments are always assumed. Quiet login also fires even when no database name was read and the database is not Oracle. One argument should work, and quiet login should start only with a usable database.

Right now, after `Instance.CreateSession(s)`, the startup code always builds the process arguments from `e.Args[0]` and `e.Args[1]`. The comment says only the first two are passed on, but nothing checks how many there are, so a launch with a single argument reads past the end of the array. I want to keep forwarding at most two arguments. When `e.Args.Length` is greater than 1, pass the first two; otherwise pass only the first. This branch still indexes `e.Args[0]`, so it assumes at least one argument exists at this point. I should probably confirm that with the surrounding checks.

The second problem is in the quiet-arguments path. `spustitPrihlaseni` is set to true unconditionally once user name and password are copied. That makes the quiet login start even without a database target. I'll tie it to a non-empty `dsnSettings.DatabaseName`, or to `jeOracle`, which presumably doesn't need that name. The existing check for an empty user or password stays as it is. Tests should cover launch with one argument and with two. They should also confirm a quiet session with an empty database name on non-Oracle doesn't trigger login.